Reading from a device over the service port has three problems. Optical output messages are recognised by comparing a raw attribute id string. Diagnostics reads look up their attribute with the module and attribute names in the wrong order. Event log reads fetch one record too many and ignore how many records the device actually holds. Optical data, diagnostics and event logs should all come back correctly, with at most the requested number of real records.

In the message handler, the other branches match typed attributes such as ServicePortAttribute.SensorOutput, but optical output is matched by comparing AttributeIdString to "OPTICAL_ATTRID_OUT". I want it to match a typed attribute too, probably named alongside SensorOutput, so all branches work the same way and there is no hand-typed string. The diagnostics read passes "MODULE_ID_DIAGNOSTICS" before "DIAGNOSTICS_ATTRID_READ" to ServicePortAttributeRegistry.GetAttribute. The parameter order probably expects the attribute id first and the module second, so I swap them. I should still check that signature and any other callers.

The event log loop is the larger problem. It starts at Math.Max(0, latest_index - maxRecordsToRead) and runs while index <= latest_index. Because the bound is inclusive, it reads maxRecordsToRead + 1 records. It never looks at evLogCounters.count, so a device with few entries gets asked for indexes that were never written. If latest_index is below maxRecordsToRead, the start clamps at 0, and any records that wrapped around from the top of the index range are missed. If latest_index is ushort.MaxValue, index++ wraps to 0 and the condition never fails, so the loop does not end.

I will count down instead: i runs from Math.Min(maxRecordsToRead, count) - 1 to 0, and each index is latest_index - i cast to ushort. That wraps correctly, keeps oldest-to-newest order, and reads nothing when count is zero. Tests should cover: count smaller than the maximum, count zero, exactly maxRecordsToRead entries returned, and a latest_index near 0 whose records wrap from the top of the range.